When frames run slowly, crossing into a new strip of the sea sometimes never brings in the new decor props. The spawn after an edge crossing must happen reliably regardless of frame rate, or slow machines leave empty stretches of sea.

Right now the deferred spawn after an edge crossing fires only when Time.time - ltime lands strictly between 0.5 and 0.6 seconds, and only while Time.time is past 1 s and ltime is positive. That window is one tenth of a second wide. If a frame takes longer than that, say 0.4 s per step, the elapsed time can jump from under 0.5 to over 0.6 without any frame falling inside the window. Then InitiateObj(0) never runs, the two saved slots are never drained, and ltime stays set forever, so the props for the new strip never appear.

The fix is to drop the upper bound. The check then fires on the first frame more than 0.5 s after the crossing. Resetting ltime to 0 still makes it fire only once, because the ltime > 0f guard stops it from repeating. A test should put the diver past an edge, step the engine in 0.4 s frames, and assert that some "decor" object has moved out past x 400.